The resizer shrinks a form's fonts and images more than once when a control is visited again, for example when the scaling routine runs on a parent and then on a child, or when an already-scaled control is moved back onto the form. Each visit compounds the shrink. A TreeView whose ImageList is shared gets its icons resized again. Rebuilding that list also drops the image keys, so nodes that refer to icons by key lose them. Children that inherit their parent's font read the already-shrunk value. Every control and image list should be scaled exactly once, and image keys should be preserved.

Right now the per-control routine scales whatever control it is handed unless it equals `controlExcluido`, then calls `AjustarFuentesImagenesControlSuperior` on it to recurse into its children. Nothing records that a control has been handled. A second pass over the same subtree scales everything again, and the ControlAdded handler can easily cause one by re-entering for a control that is merely re-parented. `ObtenerFuenteAjustada` is applied on every visit, so fonts keep shrinking toward `tamanioMinimoFuente`. For a TreeView, the code copies the ImageList's images, changes `ImageSize` (which empties the list), and re-adds the images with `Images.Add(imagen)`. The keys are thrown away. The list itself is also rescaled once per TreeView that points at it, so a list shared between two trees shrinks twice.

My fix is to keep two ArrayLists on the resizer, one for controls already adjusted and one for image lists already adjusted. Marking the control as the first step inside the guard, before any work or recursion, means a reentrant call, such as ControlAdded firing during the work, sees it as done. Identity is what matters here, and `Contains` on ArrayList uses Equals. For Control and ImageList that is probably reference equality, which is what I want. I could instead tag controls through their `Tag` property, but `Tag` belongs to the application and may already be in use. A private list is less intrusive. Tracking ImageLists separately from controls is necessary because the list is a component shared across controls, not a child in the tree.

To keep the keys, I snapshot `Images.Keys` into a parallel list before changing `ImageSize`. I then re-add by index with `Images.Add(key, image)`. The keys and the image enumeration come from the same collection in the same order, so index pairing is sound. An image added without a key probably yields an empty string, and re-adding it with an empty key should behave like a plain Add, but that deserves a check.

The font ordering also matters. Currently the control's own font is shrunk before its children are visited. A child that inherits its font (no explicit Font set) then reads the parent's already-reduced font, and `ObtenerFuenteAjustada` reduces it again, so it ends up shrunk twice. Moving the recursion ahead of the font assignment lets children read the original value. The Panel exclusion and the `defaultCellChange` condition stay as they are, just placed after the recursion. I'll update the comment so it says children are visited above.

Finally, `c_ControlAdded` should return early when the added control is already in the adjusted list. Otherwise re-adding it would rescale its size and reattach handlers. The lists hold strong references, so disposed controls linger until the resizer goes away. That is acceptable for a per-form helper.

Tests should cover several cases:
- Calling the routine twice on the same form leaves fonts unchanged after the first pass.
- Two TreeViews sharing one ImageList scale it once.
- Image keys survive, and `Images.IndexOfKey` still finds them.
- A child with inherited font ends at one reduction.
- Removing and re-adding a scaled control does not resize it again.